The Beckett and Utrien log-reading achievements compare log entries against hard-coded character strings. If the story log manager's character identifiers differ or change, the checks quietly stop matching. They should use the same identifiers the log system defines, so the achievements stay correct.

Right now the achievement evaluation in SteamAchievements filters logs.Entries() by entry.character == "beckett" and "utrien" as literal strings. It then grants logsBeckett or logsUtrien when every matching entry's handle is in ps.logsReadByHandle. The comment already notes the risk. A character with no entries makes All() true. So a typo, or drift between these literals and whatever the log data uses, unlocks the achievement outright instead of failing visibly. I'll reference StoryLogManager.BeckettHandle and StoryLogManager.UtrienHandle so there is one source of truth. I still need to confirm those members exist with the expected values, or define them there.

I'm keeping the vacuous-truth logic as it is, since changing it is a separate decision. A test should check that, with fixture logs for each character, the achievement is granted only when all of that character's handles are read. It should also check that the filter actually matches a non-empty set of entries for each handle.